The chapter tests each reach the first card select in their own way. There is a shared helper that resumes a chapter at round 2 from a stage number. Separately, the EX-chapter tests and the notebook tests carry near-identical private copies of the same setup. Those copies take an arbitrary scene and saved values and wait a moment before returning. The shared helper does neither. Some callers patch over that with their own wait.

I want one setup routine that every test uses. It should start from any scene and any save state and be ready to click when it returns. That keeps the tests consistent and stops them from drifting apart.

Today AtCardSelect takes a stage and builds scene stage + 2 with the save value Chapter{stage}_Round set to 1. It then bot-plays until the phase is StartCardSelect and thinkingUI is active, and returns without waiting. AtExCardSelect and StageAt do the same bot-play with a different scene offset or arbitrary saved values, and then run "wait 2". One test adds "wait 3" before clicking a card, probably because the UI isn't settled the moment thinkingUI turns on.

I'll make AtCardSelect take the scene index and the saved tuples directly, and have it always end with "wait 2". AtExCardSelect becomes a one-liner passing stage + 3. StageAt goes away, and its callers call AtCardSelect(3, ...) instead. I'm choosing explicit scenes over keeping the stage-to-scene mapping inside the helper because the EX and notebook callers need different offsets and extra saved keys. The stage form doesn't fit them.

I'll keep a parameterless overload for chapter 2 at round two, meaning scene 3 with Chapter1_Round, since several tests use it. It needs care: it shouldn't collide with the params overload when that is called with only a scene. The per-chapter tests in this file then spell out stage + 2 with Chapter{stage}_Round themselves, so they build the same scene and save value as before. Because the helper now waits, the extra "wait 3" in the card-click test should go. The tests themselves pin the behaviour down: the same assertions must still pass from the unified entry point, including clicking a card immediately after setup.